In the report screen, a user can search one date range, change the FROM or TO date, and press Output without searching again. The output then pairs the old search's data with the new dates. Any date change should make Output demand a fresh search.

Today the dtpFrom and dtpTo ValueChanged handlers only reset CustomFormat, so msData keeps the last search result. Output prints its FROM and TO lines from the pickers, so after a March search and a switch to April it would write March data under April dates. The existing test missed this because it searched April again before Output. That search hit no data and reported ERRMSG_REPORT_NODATA, so the Output that followed reported ERRMSG_REPORT_NOTSEARCHED for a reason unrelated to the date change. I'll set msData to Nothing in both handlers. Output already reports NOTSEARCHED when msData is empty, so it needs no new check. The other option, copying the searched range and printing that at output time, would still let the screen show dates that don't match the file.

ValueChanged also fires when code sets the pickers, for example during load or a reset. Clearing msData there is harmless, but it is worth a look for any place that sets the dates after a search on purpose. The test should search March successfully and then change the range to April. Pressing Output at that point must give NOTSEARCHED, and a search on April must then give NODATA, in that order.